ManifestCreator's tests build a fake installation server whose root folder has no spaces in its name. Real installation servers often live under folders with spaces, and the `-f` option is supposed to take all the words up to the next flag as one folder path. Nothing checks that today. A regression that split such a path, or wrote the manifest somewhere else, would pass unnoticed. The tests should run ManifestCreator against a server root whose name contains a space, in both the success and the failure scenarios, so this behaviour stays pinned down.

Today `InstallationServer()` creates a temp folder with a `ClientInstaller` subfolder. That subfolder holds a `6.0` version folder with `impax-client-main.exe` and `Help/index.html`, plus the post-processor dll beside it. The key pair sits under an `AllUsers` folder, which the `Run` helper hands to the process through `ALLUSERSPROFILE`. `Run` formats the argument string, for example "-v 6.0 -f {0} -m installer.example", by dropping `Path.Combine(server.Path, "ClientInstaller")` straight into `{0}` with no quoting. It then launches the built ManifestCreator.exe.

Because the folder name has no space, the `-f` value reaches the program as a single word, unless the temp path itself happens to contain one. That means the tests never rely on how the program gathers a multi-word folder. ManifestCreator is meant to treat everything after `-f` up to the next flag as one folder, and that is exactly the case installation servers hit in practice.

The simplest way to cover it is to rename the fixture folder to `Client Installer` and keep the argument templates as they are. I considered wrapping `{0}` in quotes in the templates instead. That would only test that the process launcher honours quoting, and would leave the word-gathering rule unexercised, so I'm leaving the templates unquoted. I'll also reword the summary on `InstallationServer()` so the space in the name is clearly deliberate. Otherwise someone might tidy it away later.

Every place that builds this path has to move together. That covers the three files written in the fixture and the path passed in `Run`. It also covers the root where the success test loads `ServerManifest.xml`, and the checks that `ServerManifest.xml` does not exist after the failing runs. The missing-post-processor test deletes the dll from the renamed folder before running. The helper that builds `ManifestSettings` needs the new `FolderPath` as well. A single stale `ClientInstaller` would make a test pass or fail for the wrong reason, for instance a "file does not exist" assertion that is trivially true.

Some things stay as they are. `UpdateLocation` is a download URL, not a disk path, so it keeps `/ClientInstaller/6.0`. The `AllUsers` key folder keeps its name because it travels through the environment, not the command line. One edge to keep in mind: the `-f` value now ends in `Client Installer` and is followed directly by `-m`. So the program must stop gathering words at that flag and not swallow `-m installer.example` into the folder. I should also check how the failing-arguments cases, which expect exit code 255 and a message, place `{0}`. A space there must not change which error is reported.

The tests should pin down three things. First, with a spaced root the success run returns 0 and writes `ServerManifest.xml` inside `Client Installer`, with contents that match the version folder. Second, a missing post-processor still produces the "The PostProcessor Assembly file ( Quatenex.Client.Updater.PostProcessor.dll ) was not found" message with exit 255. Third, no manifest appears in the spaced folder after any failed run. If the program currently splits the path, the success test will fail. That failure is the signal to fix argument parsing rather than to rename the folder back.